Two helpers in the settings and logging code misbehave. Persistant.Add reads and writes its counter under Persistant2's directory rather than at the path it was given, so Persistant.Get and Persistant.Add disagree about the same file. CLog cannot log into a folder that does not exist yet, and its roll to an "_Old" file works only once: after that every write keeps trying and failing. The default log folder should also be spelled TEMP. Counters should update the file they name, logging should create its folder, and each roll should replace the previous old log.

Persistant.Add currently calls Persistant2.Get and Persistant2.Set, and a comment admits the file lies under Persistant2's directory. The existing settings test even depends on that: it writes n.txt through Persistant2 and then bumps it with Persistant.Add. Add should use its own class's Get and Set instead. The test then has to seed n.txt through Persistant2 directly and check that Persistant.Add on a plain file, such as stock.txt holding 10, writes 15 back to that same file. When the stored value is not a number, as with "abc", Convert throws and i keeps its starting value, so Add probably returns 0. I want the test to pin that down.

MyLog creates the file when it is missing but never its folder, so the default path fails on a fresh machine. Creating the parent directory of the FileInfo just before File.Create fixes that. I'll also spell the default FileName with TEMP. The test should run CLog.Trace with no setup and check that a single TEMP directory appears in the working directory. It then points FileName into that folder. The rename branch fires when m_LineCount++ exceeds 500. File.Move fails once an _Old file exists, the exception is swallowed, and the counter is never reset, so every later write retries. Deleting the target first, instead of skipping the move, keeps the newest 500-odd lines as the old log. The counter is still shared by all file names, and the comment should say so.

For the test, 1100 writes force at least two rolls. The _Old file should hold exactly 502 lines, and the live log should stay under 502. The existing MyBackup checks should move into TEMP too. Other test files adjust separately.